Several placeholder-style widgets, including ReferenceCustomPlaceholderWidget, have a constructor taking a typed parent that forwards to a constructor accepting a generic IParent of the widget type, and that constructor is missing. Creating these widgets under a parent should work, leave ChildWidgets non-null and run the usual post-initialization.

The constructor ReferenceCustomPlaceholderWidget(ReferenceCustomWidget parent) casts the parent to IParent<ReferenceCustomPlaceholderWidget> and chains to this(...), but the class has no matching overload. The only other constructor here is the private ObjectKey one, which starts _childWidgets as an empty sequence so ChildWidgets is never null. Creation under a parent therefore has nowhere to go. The same gap probably exists in ReferenceIfBranch, ReferencePlaceholderArgument, CustomPlaceholderWidget, IfBranch and ListItem, so each of those gets the same overload.

I'm adding a public constructor that takes the generic parent and calls base(parent.AsAbstractObject). It sets _childWidgets to Collections.EmptySequence<AbstractReferenceTopLevelWidget>(), matching the key-only path, because other code reads ChildWidgets without a null check. It then calls OnAfterInit inside EnterWriteLock/ExitWriteLock, with the unlock in a finally so an exception in the hook cannot leave the lock held. A test should build the widget from a ReferenceCustomWidget parent and check that ChildWidgets is empty, not null, that the object is attached to that parent, and that OnAfterInit has run.